The feedback test drives a customer to the new-feedback page with a hard-coded server ID, S7, that the customer has never been linked to. Its inserted feedback rows also land on that same shared server. This means the test does not show that a real customer can reach the form from their own server list. It may also pass or fail depending on what other tests do with S7. I want the test to set up its own server, reach the form the way a user would, and submit feedback against that server.

Right now the test signs a fresh customer in and goes straight to Question/FeedBackNewsAdd.aspx?sID=S7. It checks that the form posts to ../AddFeedBack.aspx and carries sID S7. Then it submits two titles and counts rows where sID='S7'. Nothing ties S7 to this customer. So the test passes even if the page would never offer S7 to them. The shared literal also makes the tb_feedBack count vulnerable to rows other tests write for S7.

My fix is to make a server just for this test. The ID is "S" plus the first eight hex characters of a new GUID. I insert it into tb_server with sState '使用' and link it to the customer in tb_userServer. Next the test loads Question/Servers.aspx and pulls out the FeedBackNewsAdd.aspx?sID=… href with a regex, then follows it. That proves the server list really links to the form for this customer's server. This matches how the related product test now goes through MyProduct.aspx rather than jumping to a URL. I keep the Servers.aspx hop instead of building the URL myself, because the link is the thing worth pinning. The regex assumes double-quoted hrefs on that page, and I should confirm that. If the match fails, Groups[1].Value is empty and the follow-up assertions fail loudly, which is acceptable.

Each place that used S7 changes to use the variable: the hidden-field assertion, the two AddFeedBack submissions, the incomplete-data call, and the not-signed-in call. The count query binds @s as a parameter instead of inlining the ID. The final per-customer count stays at 2L. That confirms the empty-title submission adds no rows for this customer; the anonymous submission carries no customer aID, so this count cannot see its rows. It is already scoped to this customer's aID, so it needs no change.

Whether the sState value '使用' is what Servers.aspx filters on still needs a look. If it lists a different state, the link will not appear. The test should pin down four things: the server page links to the form with the right sID, the form echoes that sID, two valid submissions store rows with stat '0' against it, and the two rejected submissions return their exact messages without writing anything.